A download that stops partway through is a common thing in a user's downloads folder, but our tests only check a truncated package by calling the parser directly. Nothing shows what a full folder scan does with such a file: whether it still appears in the grid, is counted in the status bar, and gets the same kind of row as other unreadable packages. I want the folder-scan test to include a package cut short after the first words of its header, so that the behaviour users actually see is what is covered.

The folder-scan test builds a downloads tree with an object mesh, a recolour, a clothing item, a text file named as a package, an empty package and a non-package text file. It then opens the form and checks each grid row, the grid count and the status bar text, which is currently "5 packages". Separately, ATruncatedPackageIsMarkedBrokenAndLetGo writes the bytes "DBPF\x01\0\0\0" over a saved package, runs loadFile, asserts isBroken, and then opens the file with FileShare.None to show the parser has released it. That test only exercises the parser in isolation. It says nothing about whether the scan survives the file, lists it, or counts it.

I plan to move the case into the scan test. I will add a cut.package at the root of the downloads folder with exactly those eight bytes and raise the expected row count, grid count and status text to 6. For its row I expect "|0||\xA0|0|True". That means no kind, no title, the root folder shown as "\xA0", a zero in the fifth field, and the same trailing True that the empty package row carries. This is different from the readme.package row, which ends in False. I am probably reading that last column as the broken state, but it should be confirmed against the grid columns before relying on it. Putting this in the scan test also checks that one damaged file doesn't stop the rest of the folder from being read, because every other row is asserted alongside it.

Once the scan test covers the truncated case, I will drop the standalone parser test rather than keep both. I considered keeping it for its direct isBroken assertion. The catch is that its FileShare.None check is the only thing that confirms the handle is let go. I still need to look at whether another test covers releasing the file after a failed load. If nothing does, that check should survive somewhere, perhaps as a small release test on its own.

There are a couple of edge cases. The header bytes end in literal NULs inside an ASCII string, so I should write them with WriteAllBytes and not WriteAllText, which avoids any encoding surprises. The file sits at the root, so the row key is "\xA0\\cut.package", which matches how the existing root-level chair and empty packages are keyed.